When two item messages arrive back to back, the message window does not let the player confirm them in turn. The first confirm closes the window, so the second message is skipped or shown wrongly. Each queued item message should be shown and confirmed one after the other. The window should close only after the last one, so that no pickup goes unannounced.

Today AddNewItem appends to m_StoryItemS and always calls ShowStoryMessage. A second message arriving while one is already on screen therefore replaces what is shown mid-display. On UI_Confirm, the handler simply calls BackToPrevUI, so one press closes the window no matter how many items are still queued. I want the queue to be drained properly. AddNewItem should only start displaying when m_CurrItem is null. On confirm, I clear m_CurrItem and try ShowStoryMessage again, and I call BackToPrevUI only when it reports nothing left to show. That relies on ShowStoryMessage returning a bool and setting m_CurrItem, which I still need to check.

Stale state is an edge case. If the window is hidden some other way, leftover items or a non-null m_CurrItem would block the next message. So OnHide resets m_CurrItem and clears m_StoryItemS. A test should queue two messages and check that both texts appear across the first confirm while the window stays open. It should then check that the second confirm closes the window and that no exceptions are thrown.